Several local variables in the play area script have names that say nothing about what they hold. In ChangeSkyBox, `RND` and `rnd` are two separate random picks: one chooses the environment and one chooses the skybox. Names that differ only in case are easy to confuse. In LevelUp, the value read from the "MapLevel" preference is called `buildIndex`, which suggests a scene build index. Please give these variables names that match what they hold, so the code is easier to read and harder to misuse. Behaviour must stay exactly as it is now.

In ChangeSkyBox, an int named `RND` is drawn from UnityEngine.Random.Range(0, 3), so it can be 0, 1 or 2. When it is 0 or 1, it is used to index `Envirment` and that object is activated. A second int named `rnd` is drawn from Range(0, 5) and steers the if/else chain that sets RenderSettings.skybox from `Skyboximg` and sets up fog. Because the two names differ only in case, it is easy to misread which random value drives which branch. I'll call the first one `environment` and the second one `sky`, since those names say what each value selects. In LevelUp, `buildIndex` holds PlayerPrefs.GetInt("MapLevel"). It is compared against 50 and, plus one, written back to "MapLevel" and possibly to "Map_Unlock". It is a map level, not a scene build index, so `mapLevel` is the honest name.

This is a pure rename, so every reference has to move with it. That covers the `Envirment` index, each comparison in the skybox chain, and all five uses in LevelUp. The ranges, the 0/1 check, the `< 50` guard and the `+ 1` arithmetic all stay as they are. I'm deliberately not restructuring the skybox chain into an array lookup or touching the `Envirment` field's spelling. Either of those would widen the change beyond naming, and renaming a serialized field could break inspector references. Other scripts are getting similar local renames in the same pass. The names I pick here only need to be unique within their own methods.

There is no new logic to test. What matters is that the build still compiles and behaviour is unchanged. A level-up check should still show "MapLevel" stopping at 50 and "Map_Unlock" only ever increasing. Starting a level should still pick environments and skyboxes as it did before.